The 3D projection wrapper keeps its underlying COS dictionary in a private field named `optionsMap`. The name suggests a bag of settings rather than the PDF projection dictionary itself. It also doesn't match the `CosDictionary` property that exposes the same object, so readers have to check that the two are the same thing. I'd like the field renamed to say plainly that it is the projection's dictionary. Nothing observable should change: same defaults, same keys written, same values read back. The goal is to make the class easier to read and maintain.

Today `Pdf3DProjection` wraps a single `PdfCosDictionary` held in the private field `optionsMap`. The public constructor fills it with a `PdfCosDictionaryContainer` and seeds Subtype as the name /P, CS as /ANF and FOV as the number 90. The internal constructor adopts a dictionary passed in, and the `CosDictionary` property returns it. Every property goes through that field. `Type` and `ClippingStyle` read names via `GenerateStore`, with fallbacks /O and /ANF. `FarClippingDistance`, `NearClippingDistance`, `FieldOfView` and `Scaling` read numbers via `CleanMenuItem` with a default of 0. The ortho scale strategy reads /OB, with an empty default that falls through to Absolute.

The problem is only naming. The field is the projection dictionary, but `optionsMap` makes it sound like a separate helper structure. The same object is reached from outside as `CosDictionary`, so the field's name and the property's name describe one thing in two different ways. Renaming the field to `dictionary` lines it up with the property and with what the object actually is. I expect some sibling annotation wrappers probably use a similar name for their backing dictionary, but I still need to look before claiming consistency beyond this class.

I'm choosing a plain rename of the private field over reworking access through the `CosDictionary` property everywhere. Routing every getter and setter through the property would touch the same lines without adding clarity, and it adds an indirection for no gain. I'm also not renaming the odd-looking helpers `GenerateStore` and `CleanMenuItem`. Their names are unclear, but they belong to the dictionary type and are used elsewhere, so changing them is out of scope here.

The internal constructor's parameter keeps the name `optionsMap`. With the field now called `dictionary`, the assignment `this.dictionary = optionsMap` no longer has a name clash, so the `this.` qualifier becomes redundant but harmless. I'm leaving the parameter name alone to keep the edit narrow. Renaming it would be fine for positional callers, but I haven't checked for named-argument call sites. Because the field is private, no other file should reference it, and I expect no other code changes to be needed. A build will confirm that every use inside the class was updated, since a missed one fails to compile.

There are a few behaviours that a careless edit could disturb, and they need to stay exactly as they are. A new instance reports `Perspective`, because /P is written, yet a dictionary with no Subtype reads as `Orthographic` because of the /O fallback. `Scaling` picks /OS or /PS based on the current `Type` for both reading and writing, so the order of assignment matters. The `FieldOfView` setter has a guard that forces the value to 0 in some case before writing FOV, and that logic stays untouched. An /OB value that is missing or unrecognised still yields Absolute.

Tests should pin down behaviour, not the field name. For a fresh instance they should check that `Type` is Perspective, `ClippingStyle` is AutomaticNearFar and `FieldOfView` is 90. For a dictionary passed through the internal constructor, they should check that `CosDictionary` returns the same object, and that an empty one reads Orthographic with zero distances. A scaling round trip should show that setting `Type` to Orthographic and then `Scaling` writes /OS, while the perspective path writes /PS. Setting the ortho scale strategy should round-trip each named value.